The test files' comments still label each test with a job number, such as "job 6" for settings, "job 10" for the store answer and "job 1" for the daily reward. The class summaries do the same, for example "the main menu's jobs". These numbers point to a work breakdown that a reader of the tests does not have, so they tell the reader nothing. What is wanted is comments and summaries that describe each test by what it covers, in plain words, with no job numbering. The tests themselves should behave exactly as they do now.

In this file the class summary says the tests cover "the rules the main menu's jobs rest on". Several comments on the facts carry parenthesised tags: "(job 6)" on the three settings tests, "(job 10)" on the store test and "(job 1)" on the daily reward test. The rest of each comment already says what is checked, for example that HIGH asks first and that the state returns to MAINMENU. So dropping the tag loses nothing. I will change the summary to "the rules the main menu rests on" and delete each "(job N)" tag. The test bodies, names and assertions stay exactly as they are.

I do not want to swap the numbers for some other cross-reference, such as a section name. That would tie the comments to an outside document again. The subject words already at the start of each comment, like "Settings", "The store answer" and "The daily reward", are enough.

The same cleanup is needed elsewhere so the suite reads the same throughout. The routing, mission, tool and game-scene test files have summaries and comments that begin with "Job 13:" or "jobs 22 and 23". Only in the routing comment in the tool test file ("Job 23") is the number the only subject, so that comment needs a short subject phrase in its place, such as "Routing"; elsewhere the rest of the comment already names it, as with "upgrades bought". I will also check the remaining test files for any leftover "job N" wording. The class names MenuJobTests, GameJobTests and ToolJobTests still contain "Job". Renaming them is a bigger step, and other summaries refer to them by name, so I will keep them. Because only comments change in this file, no new test is needed. The existing facts should build and pass unchanged.